The helper code that checks the centre's replies wraps each JSON lookup in a needless cast to object before calling ToString, which makes these error checks harder to read. The checks should read plainly, with exactly the same results and error handling.

Both checks in this helper read joDest["infcode"] and joDest["err_msg"] through a cast to object before ToString. That cast is only an upcast. ToString is virtual, so the same override runs either way, and the cast adds nothing. In the first method joDest is a fresh, empty JObject, so the infcode lookup gives null. ToString on that null throws, and the catch then sets pErrMsg and returns -1. I am keeping that path as it is, and only the comment's wording changes to match the simpler expression. I am not adding a null-conditional here, because that would change what this path does.

This fits a broader tidy-up in the same code: dropping unused locals, redundant casts and throwaway assignments. A test should confirm that an empty joDest still gives -1 with pErrMsg set. It should also check that a reply with a non-"0" infcode still returns -1 with err_msg copied into pErrMsg, and that "0" returns 0.